The objection-due-date update job in AlneDex.Database.Community.ContractNotice.UpdateObjectionDueDate probably no longer builds cleanly. With both the community and marketplace tendering namespaces imported, its contract lookup name is likely ambiguous, and it carries imports it does not use. It should build and keep fetching each award's contract from community tendering.

For each item, this code calls ContractNoticeGenerated.Repository.GetContractByRequestUniqueIdentifier with the item's RequestUniqueIdentifier. It relies on the using directives to find the class. The file imports both AlneDex.Entities.Community.Tendering and AlneDex.Entities.Marketplace.Tendering, and the marketplace namespace is gaining several types. So a short name like ContractNoticeGenerated can probably resolve to more than one type, or might quietly bind to the wrong one. I still need to confirm whether a marketplace type by that name exists now. I will write the community type's full name at the call site. I keep both namespace imports because other code in the file probably uses marketplace types. I also drop the ResourceResolutor and Community.Related imports, since nothing here seems to need them, and removing them cuts the chance of further name clashes.

The behaviour has to stay the same. The lookup can still return null when no contract notice matches the request, and the existing null check must still skip those awards. A test should confirm that the lookup goes to the community tendering repository, and that an award whose request matches no notice is skipped without creating a business transaction.